With the background-sync message setting (ShowBackgroundSyncMessageKey) off, the "Synchronising your data..." banner still appears while the first log-in syncs. More > Consents should open the consent page itself, outside the shell, so that a patient can grant and revoke consents there; revoking the research consent asks for a reason, and Next returns to the dashboard. The UI tests need to follow this. J11 and J30 should use another More entry for their back-navigation checks, and the shared install should keep the first log-in's dashboard so the banner rule can be checked.

The shared ShellInstall fixture logs shellpatient in once and waits five seconds. It throws that run's output away and keeps only the dashboard and More screens from later unlocks. The first run is the only one where the background sync is still going, so it is the only place the banner could show. That makes it the screen I need to pin the setting. I will keep its last screen as FirstDashboard, next to Dashboard and More. The J2 dashboard test can then assert that "Synchronising your data..." is absent from it.

The banner had two causes that I am fixing elsewhere. The page's reappearance path showed the progress label whenever _backgroundSyncCount was above zero, even with the setting off. It now also needs _showBackgroundSync, because later syncs only hide the banner when the setting shows it at all. The dashboard check used MasterPage.Instance. It runs on sync threads too, and there it can create the shell while the UI thread is also creating one, which leaves two shells. It should read the stored App.MasterPageInstance instead. A second shell would probably also explain odd screens during the first sync, so the new assertion covers both fixes.

More > Consents now opens the consent page itself, not an InformedConsentPage inside the shell with a Back button. That changes the numbering. The treatment consent becomes [1] with its switch at [2]. Research use is [3] with its switch at [4], and Next is [5]. J11 and J30 used Consents only as a page they could open from More and leave with "tap 1". That no longer fits, so I am moving them to Privacy, which opens a StaticContentPage with [1] Back and the heading Privacy. The rest of each test stays the same: J11 still goes back to More and on to To-dos, and J30 still counts a single browser open for Help.

J9 needs more thought. consentpatient's consents start open. At log-in the test taps Next early to get the "required consent" popup, opens the text and comes back, and then grants the consent. I will toggle both 2 and 4 so that research is granted too, and tap Next. After an unlock, it goes More > Consents, toggles research off, types a reason into the InformedConsentPopup, confirms, and taps Next. It should end on the dashboard rather than logging out. The old comment said the primary consent might be "revoked by the last run". That no longer holds: the test grants the primary consent on the server and never revokes it. So it passes once per server start, and the comment should say so plainly.

The J9 assertions should pin the treatment consent still on at [1]/[2], the popup opening with "Reason", research off at [3]/[4], and the final screen being the dashboard. The granted-run checks for the required-consent message, the consent text and the non-empty web page stay. I am dropping the separate check that the log-in run reaches the dashboard, because the unlocked dashboard check covers it.

Two unrelated bits of tidying go in alongside. A debug File.WriteAllText to /tmp is left in another test and should come out. The care-team sample data gives all four members CareTeamMemberId 1, so members cannot be told apart; they should get 1 to 4.